Stories deleted from the device currently drop out of the lobby, so a child cannot get them back. A deleted story should stay listed with a deleted mark and offer a re-download behind the child lock. The Stories tab's new-items badge must then count that entry too.

The lobby test opens the lobby and checks that the list items are present and that the WaterBall texture is shown. It then reads the NewNumber badge label for each tab, Classroom, App, Songs, Stories and Store, and expects "6", "7", "2", "1", "4". Once deleted stories are kept in the Stories list instead of being dropped, 996_T004 appears there with a Deleted marker. It is probably not yet seen, so it probably adds one to the Stories badge, which becomes "2". The other four badges should not move. The rest of the test stays as it is: tapping 托克厨房 still brings the App badge down to "6", and teleporting back to the Lobby follows.

I only change the Stories value in the expected badge array. The deletion flow gets its own tests in a new media test class. Those tests check that the Deleted marker is there when the lobby opens, that the confirm prompt appears, that the child lock is passed, that RemoveDeletedList is posted with T004, and that the file downloads again. This lobby test only needs to pin down that a listed deleted story counts as new.